In the message list of GUIMessage, clicking a row can throw an out-of-range exception. This happens when the computed index lands exactly one past the last entry of m_DisplayData, for example on a cached row beyond the data. Such clicks should be ignored quietly.

There are three guards of the same form in GUIMessage. The first covers the click handler that sets m_NowClickID from m_FirstCachedItem plus resultIndex. The second covers the confirm-OK path, which reuses m_NowClickID. The third covers another handler that computes tempID the same way. Each one rejects an index below zero or greater than m_DisplayData.Count, and then indexes m_DisplayData. An index equal to Count passes that check, so the indexing that follows throws. A comment next to the first guard already notes this. The fix is to make the upper test ">= Count" in all three places. That turns an off-by-one click into the same quiet return as any other invalid index.

I could clamp the index instead, but that would act on the wrong row, so returning early is right. Zero and Count−1 stay valid. Because the confirm path reuses a stored index, it needs the same guard. The list could shrink between the click and OK, and the stale index must not throw. Once the guard is correct, the comment about the old flaw is obsolete and goes. A test should click at index Count and at Count−1. It should also click, shrink the data, then confirm, and check that nothing throws.